In the authority delegation screens, a user with no defined authorities can still open the page and gets no clear message. Saving a delegation is also gated by a single fixed privilege, whether the delegation is new or being edited. The page should show a proper message when the user's authorities are undefined, and saving should check the create privilege for new delegations and the edit privilege for existing ones.

The action near the top of the controller checks privilege 2117 and then loads authorities by CurrentUser.LocationCode. It never looks at CurrentUser.UserAuthorities. When that is null, the user lands on a page that probably can't work. I'll add an early return to the "_ShowMessage" view with ValidationMessageRes.MsgUserAuthorityUndefined, placed after the authorization check so unauthorized users still get UnAuthorized first. That resource key needs to exist, so I'll check for it.

Save currently checks the hard-coded 2120 for every request. I'll branch on model.DelegationCode. A non-null value means an existing delegation, so it checks AdminCommPrivileges.AuthorityDelegation_Edit. Otherwise it checks AuthorityDelegation_Create, cast to int for CheckAuthorization. Using the enum instead of two more literals keeps the meaning readable. I still need to confirm those enum members map to the intended privilege numbers.

Tests should cover a null-authorities user getting the message view, create-only users being refused on edit saves, and the reverse.